In ShapeCollection3, replacing a shape at an index with another shape that has the same ShapeId does not work as the code comment says it should. That replacement should succeed, and a replacement that gets rejected should leave the collection and its id lookup exactly as they were.

SetItem currently calls PrepareItem on the incoming shape first. Only after that does it drop the old shape's id from _shapesById, set the base item and index the new shape. PrepareItem probably checks or assigns ids against _shapesById; I still need to confirm that. If it does, it still sees the old id as taken, which defeats the "drop old id first" intent stated in the comment. So I'll look up the old entry with TryGetValue, remove it, and then run PrepareItem.

Just reordering would open a new hole. If PrepareItem throws, the old shape stays in Items but is gone from the dictionary, and the two disagree. So I wrap PrepareItem in a try/catch that re-adds the old entry, only if it was indexed, and rethrows. I don't want to simply call ContainsKey and rebuild afterwards, because I need the original Shape2 instance back.

Tests should cover two cases. Replacing a shape with a same-id copy should succeed, and looking up that id should return the new copy. A replacement that PrepareItem rejects should throw, and afterwards the old id should still map to the old shape.